When a second Banner_AdsLast runs its setup, it replaces the shared static banner without getting rid of the previous one. The old banner stays alive and can no longer be reached. Each new setup should clean up the banner it supersedes, so that only one bottom banner exists at a time.

Today `bannerView` is static and shared by every Banner_AdsLast instance. Setup assigns it a new smart `BannerView` at `AdPosition.Bottom` with no check. When a later instance runs, the reference to the earlier banner is simply overwritten. `Destorybannerads` then only reaches the newest banner, and the earlier native view is left behind. I could make the field per-instance, as is being done for `pos` in RotateAround_S2. But the banner is meant to be global and is reached through static methods, so sharing it is right. The fix is to call `Destroy` on the existing banner, after a null check, before creating the new one. I'll update the doc comment to say the last Awake destroys and replaces it.

Banner_AdsFront has the same pattern and gets the same guard. The test should start a second Banner_AdsLast and assert that the first banner is destroyed. It should then check that `Destorybannerads` destroys the newest one, `BannerView.last`.